The table-fit command should size each column of the table the cursor is in to the width of its text, so columns with little text come out narrower than columns with more. The columns together should still fill the page between the left and right margins. Otherwise a plan's tables look lopsided.

The table-fit behaviour behind btnTableFit needs pinning down. The existing test for the outside-tables case covers confirmation and fitting all grid tables. No test checks how width is shared among columns in the table under the cursor. The helpers Plan() and InTable(w) already open the plan and place the cursor in a table. I am writing the requirement as a test first. The fit code probably still needs a look, or needs changing, so that it sizes columns from their content and then scales them to the usable page width. Word's own autofit-to-contents alone may not add up to the margins.

The test reads the widths of columns 1, 2 and 3 of Tables.Item(1). It asserts a strict ordering: the first column is narrowest, the third is in between and the second is widest. This matches how much text each column in the sample plan likely holds. It also asserts that the three widths sum to PageWidth minus LeftMargin minus RightMargin of section 1's PageSetup, within one decimal place. That tolerance allows for Word's rounding of widths to fractions of a point.